The paint toolbar decides which material samples get a colour tint by casting the strip priority to an int and checking it against the magic number 10. If the priority values are ever renumbered, the tints silently go wrong. Compare against the priority type itself, and drop the empty constructor while touching this class.

In UIToolbarPaint, material samples are built per category, and each sample gets SetColorTint with its strip priority when (int)material.stripPriority is less than 10. That check quietly assumes the enum's "none" or sentinel value sits at 10. I'd rather say that directly by comparing against MeshPriotiry.None. Enums in C# support ordering comparisons, so the cast isn't needed, and the threshold then follows the enum if it's ever renumbered. The misspelled enum name is odd, but it is the type in use, so I keep it as it is. One edge case: this only works if None sorts after every priority that should get a tint. I still need to check the enum declaration and any other casts against 10 elsewhere.

The explicit parameterless constructor that only calls base() adds nothing, because the compiler generates the same one. I can remove it unless something reflects on it. A test should confirm that every priority below None is tinted and that None itself is not.